When the sample patch sits near the edge of the image, the "Interpolate from around center" step fails, because the 100 by 100 square it averages has to lie fully inside the image. Such photos should still get a centre colour, averaged from whatever part of the square is inside the image.

AroundTheCenter averages a 100 by 100 pixel square around the sample blob's bounding-box centre, reading pixels with GetPixel. The current comment says the whole square must lie inside the image for GetPixel to succeed. A sample near the right edge pushes the square past the last column, and the read fails. I plan to skip out-of-range pixels, keep a count of the pixels actually read, and divide by that count instead of the full square area. The other choice, shifting the square back inside the image, would sample pixels farther from the centre, so clipping is better. I also update the comment to match.

The test draws five chart patches plus a sample at x 1104 to 1199. Its square spans x 1102 to 1201, so 98 columns fall inside the image, two of them background. The test pins down the exact averaged line, R=215, G=117, B=157, which proves both the clipping and the divisor.